The MD export panel's code no longer lines up with the libraries the project now references. Its imports name namespaces the rest of the solution has probably moved away from. One helper also declares a parameter with no type at all. The panel should build cleanly against the current references and keep exporting manifolds exactly as it does today.

ExportToMDTools imports GarsaVan and PrideLia. The matching namespaces now appear to be IxmeMex and VelviNex, though what these names mean is unclear. The companion files probably depend on those namespaces too, so I will point the two imports at them and leave everything else in the file alone. I still need to check that no other types in this file resolve only through the old names.

GetXRecordData takes oEntity with no As clause, so it is an implicit Object and draws an implicit-type warning. I will declare it As Object rather than Entity or DBObject. The body reads oEntity.ExtensionDictionary late-bound, and callers may pass values that are not statically typed as entities, so a narrower type could break call sites.

Behaviour must not change. The dictionary is still opened outside the Try, and only failures from the key lookup onward return Nothing. I will update the summary comment to say the parameter is an Object instead of untyped.

The end-to-end manifold export tests, two relief valves joined by a connection, should still produce the same XML. That does not pin down that the VESTHyDraw Xrecord data is still read through this function.